When a matched game room loads, the code that reads the room's "owner" and "seed" variables treats them as user variables, even though they come from the room. This is misleading, and depending on the networking API it can break the creator check and seed setup when a match starts. The same goes for room-created handling elsewhere. Room variables should be read as what they are. The point balances (`matchPoints`, `freePoints`) are also wrapped in `(int)` casts that add nothing, and these should go, so that balance and match-start logic reads cleanly and behaves predictably.

In `LoadGameScene(Room room)` I cast the result of `room.GetVariable("owner")` and `room.GetVariable("seed")` to `UserVariable` before calling `GetIntValue()`. `GetVariable` on a room hands back a room variable, not a user variable. Depending on how the SmartFox types relate in the version we use, that cast is redundant at best. At worst it throws at runtime, which would leave `_PlayerIsCreator` and `UnityEngine.Random.seed` unset for the match. Both values matter. The creator flag decides who calls `ChallengeTournamentInitializeCompetitors`, and the seed has to be identical on both clients. The room-created handler in the other file has the same mistake, where it stores the owner as a `UserVariable`. I'll fix it in the same pass by typing it as `RoomVariable`, since its null check and `GetIntValue()` comparison against `memberID` work unchanged on that type.

A simple fix is to drop the cast and call `GetIntValue()` directly on what `GetVariable` returns. I'd rather not replace it with a different cast, because the API already gives me the right type. Nothing else about the logic changes. The owner's int is still compared with `SDK_Manager.Instance.memberID`, and the seed is still copied into `_Seed`.

The `(int)` casts on `SDK_Manager.Instance.matchPoints` in `OnGetMatchedLater`, the get-matched-later scene load and `LoadGameScene` are probably redundant, and so is the one on `freePoints` in the timer refill. I'll remove them for consistency. I still need to confirm that `_BalanceBeforeMatch` and the points properties have types that assign without an explicit conversion, so that the subtraction of `currentPrizeValue * 60` keeps the same arithmetic. A test should check that joining a two-user room with integer "owner" and "seed" room variables sets `_PlayerIsCreator` correctly for both sides and gives both the same seed. It should also check that `_BalanceBeforeMatch` equals `matchPoints` minus the prize cost.